When a cache where clause is passed in and deleted rows are excluded, the generated SQL contains two WHERE keywords and fails. Callers should be able to combine their own clause with the default Deleted filter without having to set includeDeleted or write the Deleted condition themselves.

Right now, when includeDeleted is false, the method always appends " where Deleted=" plus the deleted parameter to sql. That append comes after any cacheWhereClause, and if that clause already starts with a WHERE, the statement ends up with two. The existing comment admits this and pushes the burden onto callers, telling them to pass includeDeleted = true or add the Deleted condition themselves. Callers are likely to miss that rule.

The fix is to choose the keyword from the clause. If cacheWhereClause is null or whitespace, I use " where". Otherwise I use " and". The parameter setup stays as it is, and I replace the caveat comment with a short note on the new behaviour. This assumes any non-blank clause begins with its own WHERE. A clause with only ORDER BY or a bare condition would still produce broken SQL, so the calling code probably needs a look. A test should cover a null clause and a blank clause, which should get " where Deleted=", and a clause with a WHERE, which should get " and Deleted=".